Every OCR wrapper in ClientAPI32ocr and ClientAPI32ocr2 exposes a `lerOcr` method that takes a `Bitmap` image, yet names the parameter `fileName`, and the XML doc comment in this file does the same. Callers and anyone reading IntelliSense are led to think the method wants a file path when it wants an in-memory image. The parameter should carry a name that says it is a bitmap image, and the doc comments should agree with it. The change should be applied the same way in every wrapper so the public surface reads consistently. Behaviour must not change.

Today `lerOcr(Bitmap fileName)` in this file returns a `string[]` holding the recognized plate. When the image is narrower than 640 it scales it to width 640, keeps the aspect ratio, and converts the pixel format on the resized copy. Otherwise it converts the caller's bitmap in place through `Crop` and `Crop24bppRgb` by `ref`, locks its bits, and passes the raw pointer, stride and size to `_proc.analyze_C3`, unlocking in a `finally`. None of that handles file names. The `<param name="fileName">` description already reads "Bitmap da imagem a ser processada", so the name contradicts its own documentation.

The problem is purely one of naming. The name is probably left over from a version that took a path. It misleads readers, especially since the argument is passed by `ref` to `ResizeImage`, `Crop` and `Crop24bppRgb`, and `Crop` and `Crop24bppRgb` can swap in a different bitmap. A name like `bmpImagem` says what the object is and fits the Portuguese naming used elsewhere. I could only fix the doc comment, or pick a generic name like `image`. But the doc text already calls it a bitmap image, and the surrounding code mixes Portuguese terms, so `bmpImagem` reads most naturally. I keep the type and return type exactly as they are, so the signature stays compatible for positional callers.

The rename has to cover every use inside the method: the width check, the proportion and height calculation, the `ref` arguments, the `Rectangle`, `LockBits` and `UnlockBits`, and the width and height passed to `analyze_C3`. Any reference I miss would fail to compile, so the compiler catches omissions. The `<param name>` tag must change too, or the documentation generator warns about a mismatch. The sibling wrappers need the same rename for consistency: the two other `lerOcr` versions in ClientAPI32ocr that return a single `string`, and the one in ClientAPI32ocr2. That includes the `<param>` tag in the one that documents it.

One edge case is callers that use named arguments, `lerOcr(fileName: ...)`. They would break at compile time. I should search the solution for such calls. External consumers of the assembly that recompile would hit the same thing. Positional callers, which are probably the norm, are unaffected. Because the parameter is reassigned through `ref` inside the method, only the local variable is affected. The caller's own variable is not touched, since the parameter itself is not `ref`.

For testing, the goal is to prove behaviour is unchanged. I would feed in a bitmap narrower than 640 and one 640 or wider, in both a 24bpp and a non-24bpp format, and compare the returned plate strings with what the method gave before the rename. A reflection check that the parameter is now named `bmpImagem` in every `lerOcr` overload would pin the naming so it does not drift back.